Several local names in the subtitle voice code are vague or misspelled, and this makes the code harder to read. In the registry handling, a key is just called "keyOne", which says nothing about what it holds. We want it named after the OneCore voices location it opens, so the code reads plainly, with no change in behaviour. This is part of a wider naming cleanup.

In two methods of this class, the code opens the source registry path REG_SRC_PATH under Registry.LocalMachine into a local called keyOne. It checks that keyOne is non-null and that GetSubKeyNames() is non-null, then loops over each voice subkey name. For each one it builds a destination path from REG_DST_PATH or a full source voice path. "keyOne" reads like a counter or a leftover placeholder. The key stands for the OneCore voice tokens source, so oneCoreKey says what it is. I rename it the same way in both methods so they stay parallel. The using declaration, the null checks and the iteration all stay as they are.

This is a pure local rename, so nothing outside the methods depends on the name. The only risk is missing a use inside either method, and the compiler would catch that. The same cleanup fixes other names alongside it: processPhotoResultt, promp, a dialog variable named newFeatureDialog, and a slow-mode JS function named checkDesiredAPI. No new test is needed. The existing behaviour of copying or removing voice registrations should simply be unchanged.